The paged query for check-store form items declares two local totals, the gain and loss quantity sums, with PascalCase names, the same names as the DTO properties they feed. This breaks the C# local-variable naming convention and makes the object initializer confusing to read. They should be renamed to camelCase, with no change in behaviour.

In the paged query method, after the filters are applied and totalCount is taken, two decimals are computed. TotalNumPY sums Num minus NumBefore.Value over rows where Num is greater than NumBefore. TotalNumPK does the same over rows where Num is less than NumBefore. At the end they are assigned in the object initializer of CheckStoreFormItemPagedResultDto as TotalNumPY = TotalNumPY and TotalNumPK = TotalNumPK. That line reads as a self-assignment and only works because the left side binds to the DTO property. Renaming the locals to totalNumPY and totalNumPK follows the camelCase rule already used by totalCount and removes the ambiguity.

I keep the DTO property names as they are, because they are part of the serialized contract and other code probably depends on them. Only the locals are renamed, so I update both declarations and the initializer. The queries, the sign of the loss sum and the order of counting before paging all stay the same. This is a pure rename, so no new test is needed. Existing tests on the totals should still pass.